Reopening a saved project item in its editing screen doesn't properly show the item's RPG attribute/value pairs in the properties control. The screen should list exactly the item's pairs, replacing anything already held, as if they had just been entered.

Today each editing screen gets its pairs by direct assignment of the item's caracteristicasRPG to the control's caracteristicas field. This happens in four places: TelaRecorte2, the vehicles screen and both base-change branches. That swaps the backing object but probably leaves the control's own display stale, including cmBxPropertiesModify, which Popula(name, value) fills. The control also shares the item's object, so edits likely write straight into the item. Rather than teach a setter to refresh the UI, I'll add an overload that takes the whole AttributesRPG. It runs the existing reset path, btnReset_Click, and then calls the single-pair Popula for each index. That keeps one code path for adding a pair and hands all four call sites a single entry point.

The overload assumes atributos and valores are parallel and of equal length. An empty set simply leaves the control reset. I still need to check whether the reset handler asks for confirmation through a MessageBox, because a reopen shouldn't prompt the user. A test should reopen an item that has attributes, check that the control lists exactly those pairs with earlier ones gone, and confirm that saving keeps them.